Access to the scene singletons is written in several different ways across the codebase. Most calls go through the generic base class, as in Singleton<AudioManager>.Instance or Singleton<FadeImgController>.Instance. Some go through a namespace-qualified form, StartScene.Singleton<AudioManager>.Instance. This makes call sites noisy and harder to search, and it ties every caller to the base class instead of the manager it actually uses. I want one plain, consistent way to reach each manager, such as AudioManager.Instance or FadeImgController.Instance, in the game UI controller and everywhere else. Behaviour must not change.

In GameUIController, every reach into AudioManager or FadeImgController goes through the generic wrapper: Singleton<FadeImgController>.Instance.StartFadeIn(), Singleton<AudioManager>.Instance.PlayAudioEffect("button", 1f), and the mute toggles on audioEffect and audioBG. Elsewhere the same managers are reached as StartScene.Singleton<AudioManager>.Instance. Both forms resolve to the same static _instance field on the generic base in the StartScene namespace. The managers probably derive from Singleton<T>, so the static Instance property is already inherited, and calling it as AudioManager.Instance binds to exactly the same member. The only thing wrong is that it is spelled differently in different places.

I am rewriting each call site to the derived-type form rather than introducing a new accessor or a static helper class. C# already exposes the inherited static member, and anything else would add a second path to the same field. Inside the base getter I am also dropping the redundant Singleton<T>._instance qualification and returning _instance directly, which means the same thing. In GameUIController the change covers the reset handler, the back-button path, the next-level load, the pause/resume mute pair, and the leave-scene handler. Each call keeps its "button" clip name and 1f volume.

Because the rewrite only changes spelling, the real risks are compile-level. First, each of AudioManager, FadeImgController, UICanvasManager and RewardPanelController must actually derive from the StartScene singleton. Second, files outside that namespace need to see it. Both still need a check across the project. Initialization order is unaffected: the existing note that RewardPanelController must run Awake first still holds. A test should confirm that the project compiles. It should also check that the button sound, the fade-in on reset and level transitions, and the mute/unmute on pause still behave as before.